The watch-folder processing sometimes works with a file's full path where it expects just the file name. When that happens, the status list and log show the wrong value, the source path used for upload gets the folder twice, files are stored under path-shaped names on BOX, HOSTMONSTER and RACKSPACE, upload checks against the FTP listing fail, and the mdp_storage rows hold the wrong file_name. This breaks the add, update and delete paths. Every place that handles a watched file should use only the file's own name, whatever the runtime or however the file list is built.

Each watched file in the loop over aryFi is a FileInfo, and the code gets its identity from fi.ToString almost everywhere. That covers file_name and the LBA temp_xml_file, the status line and log messages, and source_file, which is built as fi.Directory.ToString() + "\" + fi.ToString(). It also covers storage_file_name for each ftp_type, the InStr check against the GetTextDirListing output, the file_name and file_extension columns in the mdp_storage insert and update, and the object name passed to DeleteObject on the Rackspace container.

The trouble is that FileInfo.ToString does not promise a bare name. It returns whatever path string the object carries, and that depends on how the FileInfo was built and on the framework in use. Enumerated results can return just the name on some runtimes and a full path on others. Once it is a full path, source_file doubles the directory and the upload source no longer exists. storage_file_name turns into a local path, or storage_account_id plus a local path for HOSTMONSTER. The listing check looks for a path that never appears, so ftp_exists stays 0. The database rows record paths, so a later update keyed on file_name = '...' may not match what the insert stored, and delete targets an object name that was never uploaded. GetFileName(fi.ToString) hides the problem for the initial file_name and for temp_xml_file only. The other uses get no such protection.

The fix is to use fi.Name at every one of these sites. Name is defined as the file name alone in every case, which is exactly what each site wants. I could wrap each use in GetFileName instead, but that spreads a workaround where a direct property already exists. I could also switch source_file to fi.FullName. That is tempting, but keeping the existing Directory + "\" + name form limits this change to swapping the name source and leaves the path-building logic as it is. I'll keep GetFileName(fi.Name) where it already wraps the call. It becomes redundant but harmless, and leaving it makes the edit purely mechanical.

The LBA branch needs attention. file_name is rebuilt as fi.Name + ".xml", and the Dir check plus GetFileNameWithoutExtension then work on a bare name, which is what the existing concatenation with i_watch_folder.Text already assumes. GetExtension(fi.Name) gives the same extension as before, so the file_extension column keeps its shape. The HOSTMONSTER prefix handling, with and without a leading "/", and with an empty storage_account_id, is untouched apart from the suffix now being a plain name.

Other files probably use FileInfo.ToString the same way, for example other watch or sync routines, and they need a look so that names stay consistent across tools that read mdp_storage. Existing rows written while ToString returned paths would not match the corrected update and delete lookups. That is worth checking in any deployed data, though it is outside this file.

A test should drop a file into a watch folder and confirm a few things. source_file must point to an existing file with a single directory prefix. storage_file_name must equal the bare name for BOX and RACKSPACE, and storage_account_id plus name, with exactly one slash, for HOSTMONSTER. The inserted mdp_storage file_name must be the bare name, and a later update must match that row. The delete path must remove the object named after the file. One more case should cover an "@site-" LBA file to pin down the ".xml" naming.